The wall top-level command never works today. It reads RevitApplication and RevitDocument before anything has set them. It also asks for the wall's height-type and top-offset parameters through a FamilyInstance member that Wall does not provide. Its reflection lookup of the constraint property throws when the property is absent, instead of skipping that wall. The command should run against the active document and read each wall's own parameters. Walls that lack the constraint property should be skipped quietly.

ExecuteInternal begins by reading this.RevitApplication and this.RevitDocument, but the base command only fills them in through Initialize(ExternalCommandData). Nothing calls that here, so the document is null when the TransactionGroup is built. The fix is to call this.Initialize(revit) first. That also resets the cached BaseModelService. The sibling break command needs the same call. Inside the loop, each value is already cast to Wall, and a Wall is an Element. LookupParameter("高度类型") and LookupParameter("顶偏移") can therefore be called on wallInstance directly; there is no FamilyInstance to go through.

The reflection lookup uses First, so the null check after it is dead code: a missing WallInstanceParameterGeometryConstrain throws before the check. Switching to FirstOrDefault makes the existing `continue` do its job. The `as Level` cast can still yield null, and whatever follows probably needs a look for that case. A test should cover three things. The command must run against a real active document. The parameters must resolve on a plain Wall. A wall type lacking the property must be skipped without throwing.